On RANGER lasers, several short-form commands come out wrong. The analog-port polarity set and get reuse generic names (CFGST/CFGLD), and so do their per-pin variants. The pin status read uses an unclear ?PS. The fault-sub query carries its own trailing colon, so adding a value probably doubles it. Each short form should name its own command and take exactly one colon before its value.

In the RANGER command table, SET_APORT_POLARITY_CONFIG and SET_APORT_POLARITY_PIN share "CFGST", and their GET counterparts share "CFGLD". So the short form cannot tell config from pin, and neither name says it is an analog-port command. GET_APORT_PIN_STATUS_BYTE is "?PS". GET_FAULT_SUB's short form is "?SSUB:", and the parameter formatting seems to add its own colon before the value, which would give a double colon. I could strip a trailing colon in the formatter instead. But fixing the table entry keeps the formatter uniform and doesn't hide bad data. So I give each entry its own name (APRTPCFG, ?APRTPCFG, APRTPCFG2, ?APRTPCFG2, ?APRTSSTS) and drop the colon from "?SSUB". The long forms stay as they are.

The test should fill the RANGER list and check the exact short strings: parameterised sets like "APRTPCFG:1" and "SHFSPOT:2", parameterless gets, and "?SSUB:3" with a single colon. It should also refill the list for EONE and check that SET_PECALIBRATIONFACTOR gives "PENER:CALF 1.5" in long form and "PECALF:1.5" in short form. That shows the long form separates its value with a space, not a colon. I still need to confirm the EONE entry produces exactly that. The PAR2 pin variants take two values, and their formatting still needs a look before I assert on them.